The role assignment in WeddingPlace's setup loop picks groom, bride, priest and guests with bare numbers 0, 1, 2 and an offset of 3. This is fragile: if the host slot layout changes, the switch and guest indexing silently drift. The role mapping should follow the class's named slot definitions instead.

The switch on the loop index `i` maps 0 to `RoleType.GROOM`, 1 to `BRIDE` and 2 to `PRIEST`. Any other index becomes a guest, with `guestIndex = i - 3`. Guests 0 to 5 then get `isRight` set, and the rest go left. The 3 is really the number of host slots, but nothing ties it to the three cases above it. Reordering or adding a host role would break guest numbering with no error.

I want to use named values, `TYPE_GROOM`, `TYPE_BRIDE`, `TYPE_PRIEST` and `HOST_MAX_COUNT`, so the cases and the offset share one definition. They are probably declared in this class already, but I still need to confirm that. They must be compile-time constants, because C# case labels require it, and they must still equal 0, 1, 2 and 3. Keeping those values leaves behavior unchanged, including the guest split at 6. A test should confirm that index 3 still becomes guest 0 on the right side and that index 9 becomes guest 6 on the left.